Cloning one of our custom tree nodes gives a copy that still seems tied to the original node's internal tree state. Moving or re-adding the copy, or its children, then goes wrong. Separately, looking up the network node for a route that has no BACnet address can throw a null reference. Clones should be independent nodes with the same visible properties, and the lookup should simply not match instead of crashing.

Right now the clone method starts from `MemberwiseClone()` on a `myTreeNode`. That copies every private field of the WinForms `TreeNode` base as well. This probably includes its parent, its owning tree view, its handle and its child storage, so the "copy" shares plumbing with the original. The loop that follows enumerates `this.Nodes` and builds the children for the clone. It works against a clone whose child state is probably aliased to the source's, which likely explains the corruption. I'll build a fresh node with `new myTreeNode(this.leafType, this.Text)` and then copy over only what matters. That means `bacnetNode`, `diagnosticErrorPriority`, the image and selected-image key or index, back and fore colours, `Name`, `Tag` and `ToolTipText`. Setting an index clears a key and the reverse, so I copy the key when one is set and fall back to the index otherwise. The existing comment still holds: the abstract properties are not duplicated. `Tag` stays a shared reference.

In the network lookup, a route with a null `bacnetAddress` is only fully handled when `tnn.networkNumber` is also null or when the route is on the local BACnet network and `tnn` is directly connected. Otherwise execution falls through to dereference `route.bacnetAddress.networkNumber`. I'll guard that comparison so the node just doesn't match and the search continues into the children. Tests should check three things. A clone can be added to another parent while the original stays put. Its images and colours match the source. A route with a null address against a numbered network returns no match instead of throwing.